The setup page shows empty registration fields when it opens, even when registration details exist, because nothing loads them on the way in. The "User type" and "Number of workers" pickers also have no options, so a saved selection is never displayed and the user cannot pick a value. The page should load the stored registration details whenever it appears, and both pickers should offer their fixed choices.

MainSetupPage takes App.SetupVM as its BindingContext and builds its controls in code. The registration entries bind to paths under LastRegisterInfo, such as LastRegisterInfo.ConfirmPassword and LastRegisterInfo.E_InvoiceId. According to the comment I'm adding, only LoadRegistreInfosCommand fills that object, and the page never runs the command, so the entries stay blank. I'll override OnAppearing, call the base, then await LoadRegistreInfosCommand.ExecuteAsync(null). Running it on every appearance also refreshes the data when the user returns to the page. The override has to be async void, which is the usual form for this lifecycle hook. It needs a closer look if the command can throw, because an exception thrown there is not observed by any caller.

The two pickers bind SelectedIndex to YekaUserTypeIndex and WorkerNumberIndex, but they have no ItemsSource, so the index has nothing to select. The value sets are small and fixed: user types "01" and "02", and worker ranges "1-2", "3-5", "6-10", "11-15", "16-20", "21+". Inline string lists are enough, and I won't add properties to the page model. The list order must match whatever the model expects each index to mean, so I still need to check that mapping in SetupPageModel. A test should open the page with a stored registration and confirm the entries are filled. It should also check that an index set on the model selects the expected label in each picker.